The pipe symbology settings in the DorneTia project still depend on the HystemExtran side at compile time. They construct the HystemExtran direction line symbol directly. They also take the "other" sewer type from the old HystemExtran enum and import the old diameters namespace. The HystemExtran code is moving into its own extension, and that extension builds after this part, so those direct references can no longer stand. The direction renderer should still draw arrows with the configured centre placement and size. Width classes and the exclusion class should still use the colour for other pipes.

Right now the direction renderer that follows each pipe's slope gets its directed symbol through an object initializer on FOGHystemExtranDirectionLineSymbol. That initializer sets ShowArrowAtCenter and ArrowSize from m_pipeSymbology. Two other places in the width-class renderer take their colour from GetColorByType((int)eHydSewerType.hydSewerTypeOther): the per-class PipeSymbolDescription and the simple line symbol for the exclusion class. Both tie this assembly to HystemExtran types. The HystemExtran code now lives in an extension that is built after this part, so this file can't reference its concrete classes any more.

For the symbol, I can't simply construct it, because the type won't exist here at compile time. The running extension registers its environment on the Fog application. I'll ask Extension.FogApplication.ExtensionEnvironment for a directed line symbol through CreateDirectedLineSymbol. Then I cast the result to IHystemExtranDirectionLineSymbol from FogHeInterfaces, set the two arrow properties, and assign it to directionRenderer.DirectedSymbol. Reflection or a static factory in this assembly would also remove the compile-time dependency, but the environment is already the hook the host uses to plug in the active extension. The cast means any environment used here has to return an object that implements that interface. I'm assuming the HystemExtran environment does; I still need to check what the other environments return if this renderer can run under them. I'll leave a comment explaining why the symbol isn't constructed directly.

For the colour, HeSewerType.Unknown takes the place of eHydSewerType.hydSewerTypeOther. Whatever GetColorByType keys on must map this value to the "other" colour. I need to check that the integer values line up, or that the colour table is keyed on the new enum, so width classes don't quietly switch colour. The old diameters using goes. Fog.Application.Settings and FogHeInterfaces come in.

Tests should confirm that the HystemExtran extension starts and registers its own environment, which a host test can check. They should also confirm that a direction renderer built from these settings carries the configured ArrowSize and ShowArrowAtCenter, and that width-class and exclusion symbols still get the "other" colour.